Opening a product's detail page directly by SKU or name through the approd parameter shows the product even when it is hidden or limited to certain roles. The listing already hides such products. Direct detail links should honour the same visibility and role restrictions.

In the template renderer, the branch that shows a single product's detail only compares approd, upper-cased, against ProductName or ProductSku. It never checks dr["Visible"] or dr["AllowedRoles"]. So a product the listing omits can still be rendered by anyone who knows its SKU. Rather than redirect or post-filter the output, I'm folding the same conditions into that comparison. The product must be visible, and AllowedRoles must be empty or the user must pass PortalSecurity.IsInRoles on the names from OrderUtils.GetRoleNames. A row that fails simply produces no detail output. Nearby I'm also guarding TokenReplace against a null user and the [ORDER: block against a null order.

The test sets SHIRT1's AllowedRoles to '1;' and asserts that an anonymous visitor's approd=SHIRT1 page no longer contains data-sku="SHIRT1". A finally block resets the value to NULL so the other tests keep the unrestricted product.